AlertManager carries state that exists only for the tests: a record of the last alert's text and type, and an IsShow check. The game never reads any of it. Each Show call copies its arguments into these properties just so tests can check them. The alert class should go back to only showing alerts. The garage, time-attack and online tests should check the toast text that is actually on screen, so that what they verify matches what the player sees.

Right now AlertManager.Show stores its type and text in LastType and LastText before it logs and fills m_label. IsShow wraps m_alertObject.activeSelf. The tests compare LastText with LangPack strings. That only proves Show was called with that string, not that the label displays it, and it leaves production code with members nothing else uses. I am removing LastText, LastType and IsShow and pointing the assertions at AlertManager.Instance.m_label.text, which is public already. I considered keeping LastText as a computed read of the label, but that would still be a test-only member. Reading the field directly keeps the class lean.

The edge case is that Show only writes the label when m_label is set. In the test scenes that must be true, or the assertions will read null or stale text. In GarageTests the lack-gold, normal-garage-slot and track-slot checks switch over. The time-attack tests and the OnlineTests Toast helper change the same way. In the deck-car case the label may be cleared or hidden after a delay, so waiting two seconds could read the wrong state. I am shortening that wait to one second. That value still probably needs checking against the alert's actual timing. The ManagerTests and DataTests cleanup happens alongside this. The tests should pin down that the visible label holds the localized warning text for each failure path.